The scene dump prints every non-empty UI Text line separately, so screens that repeat the same label many times flood the console with identical lines. The dump should show each distinct path-and-text line once, with a repeat count, so it stays readable.

Right now the dump walks every active object in Host.AllObjects, collects its Text components, and writes one line per non-empty text: the transform path from Path plus the text. Lists, grids and pooled items often share the same hierarchy path and the same label. When that happens the output repeats the same line over and over and hides the few lines that actually differ.

I'll build each formatted line first (path, colon, text) and then group on the whole string. That way only lines that are exactly the same collapse. Two texts with the same path but different contents stay separate, as they should. I'll print the group key once, and append a count marker only when the count is above one, so lines that appear once look just as they do now. GroupBy keeps the order in which each key first appears, so the output order mostly stays the same. The empty-text filter, the path format and the two-space indent don't change. A test should check that three identical texts print one line with "(x3)", that a single text has no suffix, and that same path with different text gives separate lines.